The diagnostics work item that shows context locks still opens the old ContextLocksForm and imports the Torderel.IrwBasis AppFrame interface namespace. It should open the objects-based context-locks form and stop depending on that old namespace, so it stays in step with the AppFrame interface move to Torderel.Irw.

Right now ContextLocksWorkItem keeps a ContextLocksForm field. OnRunStarted creates that form only when the field is null, and otherwise brings the open form to the front. It hooks FormClosed to OnContextLocksFormClosed. The file also has a using for Torderel.IrwBasis.SystemComponents.AppFrame.Interface. The AppFrame interface types are being set up under Torderel.Irw.SystemComponents.AppFrame.Interface, so that old import should go. The lock view I want is ContextLocksObjectsForm, which probably lives in this project's Diagnostics namespace. I still need to confirm it has a constructor that takes the work item.

The fix is to change the field type, the construction and the doc comment to ContextLocksObjectsForm, and drop the IrwBasis using. I'll keep the open-once logic and the FormClosed wiring as they are. OnContextLocksFormClosed probably clears the field, which would let a later run open a fresh form; I should check that. A test should confirm that running twice opens only one ContextLocksObjectsForm, and that after it closes a new one can be opened.